IsNumeric reports an empty string as numeric, and it throws when handed null. Callers that use it before converting input therefore accept blank values or crash. Null and empty input should simply come back as not numeric, without an exception.

Right now IsNumeric returns value.All(char.IsNumber). All over an empty sequence is vacuously true, so "" counts as numeric. All is an extension method that throws ArgumentNullException on a null source, so null crashes instead of returning false. Callers probably use this as a guard before parsing, which means blank fields slip through and then fail later. A null check has to come first, and an empty string has to be rejected explicitly.

A string.IsNullOrEmpty guard in front of the existing All call covers both cases with the smallest change. I'm keeping char.IsNumber even though it accepts any Unicode numeric character, not just '0' to '9'. Narrowing that would change behavior beyond what's asked, so I'll keep the comment warning that a true result doesn't guarantee int.Parse succeeds. Whitespace-only strings still return false, because space isn't numeric. Tests should pin null → false, "" → false, "123" → true, and "12a" → false. Callers that relied on "" being true probably need a look.